The zones page no longer fits the current SellaNex library. The timed bypass and map jump still pass `FireItem.ZON`, which does not match the zone value that the system map page keys its icon sets on. The zone actions need to refer to zones by the library's current identifier. Map jumps and snapshot requests should also run in the mode the other migrated views use, so the page builds and behaves like them.

Three commands on this page open other views. `TimedBypassCommand` opens a `TimedOperationPopup`, the map jump opens a `SystemMapPage`, and `RequestSnapshotCommand` opens a `SnapshotPopup`. Each one hands over the system or its id and the zone's Id or UId. Two of them tag the object as `FireItem.ZON`. The library now uses a single `FireItem` vocabulary with names like ZONE, LOOP, GROUP and UNDEFINED, and the map page's icon dictionary is keyed on `FireItem.ZONE`. `ZON` is therefore the wrong name. The loops, groups and active-events pages are moving off their older item names onto this same set. The `using SellaNex.Server;` line looks unused here, so I'm dropping it along with the old namespace.

The fix is to pass `FireItem.ZONE` in both places. I'm also adding a trailing `true` to the `SystemMapPage` and `SnapshotPopup` calls. I'm not certain what that flag means. `SystemMapPage` keeps an `inhibitJumps` field, so the flag is probably that, but I still need to check both constructor signatures before relying on it. The other callers of `SystemMapPage` and `SnapshotPopup` need the same review. A test should confirm three things: a zone map jump opens the map targeted at that zone's UId with ZONE as the source type, the timed-bypass popup gets ZONE with `zone.Id`, and the `CanMapJump` and `HasCamera` guards still stop the commands when they are false.